Nothing checks what happens when a check audit currency detail is stored as a history record. The check id, the ME sequence number (kept as the history index) and the detail's own sequence number must all carry over intact. A regression test should guard this.

A `MeCheckAuditCurrencyDetail` can be assigned straight to a `MeCheckAuditCurrencyDetailHist`, probably through an implicit conversion, though that still needs a look. The history type stores the detail's `MeSeqNumber` in `IndexLong`. The detail also has its own `SequenceNumber`, and the history record keeps it under the same name. These are two similar integer fields going into differently named targets. A later edit to the mapping could easily swap them, drop one, or leave `SequenceNumber` at its default. No current test would notice. The existing tests in this class only drive the program end to end and check its console output.

I only want to pin the behaviour, not change it, so a small unit test is enough. It builds the detail with three distinct values: `CheckId` 101, `MeSeqNumber` 2 and `SequenceNumber` 1. It assigns the detail to the history type and compares a tuple of `CheckId`, `IndexLong` and `SequenceNumber` against (101, 2, 1). Because the values are distinct, a swap of the two sequence fields fails the test, and so does a missing copy.